When the licence check fails at startup, the application queues an exit with code -2, but startup keeps going. The modules are still reported as ready, so auto-login and the startup project load run even though there is no valid licence. An unlicensed start should stop once the check fails: nothing that depends on the "all modules ready" notification should happen. Separately, the bootstrapper and the rest of the program should use the service locator under its current `CommonServiceLocator` namespace rather than the old `Microsoft.Practices.ServiceLocation` one.

Today `InitializeModules` runs the Prism `IModuleManager` and then invokes `OnModuleInitialize` with a plain `new EventArgs()`. The comment says that call throws if no handler is subscribed. After that it unconditionally resolves the `IEventAggregator` and publishes `AllModulesReadyEvent`. The application's handler, `Bootstrapper_OnModuleInitialize`, runs `StartLicensing`. On an invalid licence, or on an exception while reading the status, that method calls `App.Current.Shutdown(-2)`. Shutdown only queues the exit, so control returns to the bootstrapper, which goes on and announces that every module is ready. Whatever listens for that event then runs, including auto-login and the project load.

The bootstrapper needs a way to hear from its handler that startup must end. I considered having it inspect application state, or making the handler throw. Throwing would turn a deliberate licence exit into an unhandled startup error. Inspecting state would tie the bootstrapper to details of the shutdown. Passing a `System.ComponentModel.CancelEventArgs` is cleaner: it derives from `EventArgs`, so existing subscribers still fit, and the bootstrapper simply returns before the publish when `Cancel` is set. The bootstrapper stays ignorant of licensing. On the application side, `StartLicensing` records the failure in a private flag, set on both failure paths right before each `Shutdown(-2)`. The handler sets `Cancel` to true when that flag is set and the args pass a type check. I still need to confirm how `OnModuleInitialize` is declared, so the new args type is accepted.

Edge cases. With several subscribers, any one of them can cancel, and a later one cannot clear it unless it writes `Cancel = false` on purpose, which none does. The null-handler throw is left alone, because the existing comment treats a subscriber as required. On cancel, `MainWindow` has already been shown by `InitializeShell`, so the window can flash briefly before the queued shutdown. That is acceptable here; the goal is only that nothing reacts to readiness.

The namespace switch is mechanical but spread across the codebase. Every `Microsoft.Practices.ServiceLocation` reference changes: `IServiceLocator` in the MEF export, the view-model locator callback, `CreateShell`, `InitializeShell`, and the `IEventAggregator` lookup. The same applies to the `using` lines in the app code-behind and the view models. The new test helpers already build on `CommonServiceLocator`, through `ServiceLocatorImplBase`, `MefServiceLocatorAdapter` and `ServiceLocator.SetLocatorProvider`, so the program and the tests must agree on one namespace. The package reference and any other files probably need the same check.

A test should pin down that a handler setting `Cancel` stops `AllModulesReadyEvent` from being published, and that without cancellation it is published exactly once after the handlers run. An inline synchronization context for the aggregator makes that easy to observe synchronously.